The UI panel behaviours, DlgEquipTrans among them, reach the UI factory through `ServiceLocator<UIFactory>.A()`. The one-letter accessor name says nothing about what it returns, so anyone reading or writing panel code has to look up what `A()` means. We want the service locator's accessor to read clearly as `Instance()` in every panel, including the generated missing-control fallbacks. The rename must not change behaviour: the same factory check gates the fallback, and each missing control is still created with the same component key.

At the end of setup, `DlgEquipTransBehaviour` calls `ServiceLocator<UIFactory>.A().IsProtectionEnabled()`. When that returns true, it runs `HandleNullException`. That method checks each control field: `m_Button_Information`, `m_ImageButton_ConFirm`, `m_Group_PropertyText1`, `m_List_FirstItem`, `m_Group_PropetyText2`, `m_List_ScondItem` and `m_Label_Cost`. For any that is null, it logs a "UI Resources and Code don't match!" warning and fills the field with `ServiceLocator<UIFactory>.A().CreateComponent(key)`, cast with `as` to the field's interface. Every one of those paths goes through the accessor `A()`, and nothing in the name says that it hands back the registered factory instance.

So the need is readability, not a fault in behaviour. The accessor is meant to read as `Instance()`, and every caller has to move to that name. This file has eight call sites: the check before `HandleNullException` and the seven fallbacks. The other panel behaviours, such as DlgEquipSoul, DlgEquipSoulTemper and DlgChatQuick, use the same pattern and need the same edit, along with further panels. The locator's own definition probably needs a look too, so that `Instance()` is what it exposes.

I could leave `A()` in place as a thin alias forwarding to `Instance()`. That would keep unconverted callers compiling, but it leaves two names for one thing, and new generated panels could keep picking up the cryptic one. A clean rename across all callers is simpler, and the compiler will flag any call site I miss, provided the old accessor no longer exists. I also keep each file's existing qualification style. This file uses the short `ServiceLocator<UIFactory>`, while DlgEquipSoul and DlgChatQuick write `Core.ServiceLocator<Platform.UIFactory>`. Changing only the method name keeps the edit mechanical and easy to review.

The edge cases are mostly about touching nothing else. The component keys stay exactly as they are: "XUIButton" for the two buttons, "XUIList" for the two property groups and both item lists, and "XUILabel" for the cost label. The `as` cast turns a mismatched key into null again, so a slip there would quietly leave a field unset. The warning strings, including the existing spellings `Group_PropetyText2` and `List_ScondItem`, also stay as they are, because they name the fields. The condition around `HandleNullException` keeps its meaning: the fallback runs only when the factory check returns true.

For verification, the first check is a search and a build confirming that no caller still uses `A()` on the service locator. Beyond that, a test should pin down the fallback path. With the factory check enabled and a control field left null, setup should fill that field with a component of the right interface, for example a non-null `IXUILabel` for `m_Label_Cost`. With the check disabled, the field should stay null. That shows the rename preserved both the gate and the keys.